The hub's arcade room cannot build the same arcade cabinets that the arcade mode scene builds, because the builders for owned and for-sale cabinets are private to that scene. The room should reuse the existing templates and set its own return scene, not duplicate them.

Right now `Owned` and `Selling` in `ArcadeModeScene` are private static helpers. `Owned` builds an "OwnedArcade" sprite unit with an `ArcadePlayInst`, the help text, the lock, and a start that hands the game to MainArcade and comes back. `Selling` builds a "SellingArcade" unit with an `ArcadeSaleInst`, the sale and sold-out signs, and the buy block (a DisableToggle of type BuyArcade). The hub's arcade room needs exactly these cabinets in its MainMenuArcade. Copying the builders would let the two sets of cabinets drift apart, so I am making both methods public static and adding a note in the `Owned` comment that the hub room may hold the same templates with its own return scene.

Nothing inside the methods changes. The caller still has to check one thing. `Owned` wires its start to return to this scene, so I need to confirm that the hub can override that return scene on the instance after the template is built, or that it is read from somewhere the hub controls. The private `Sprite` helper is only called from inside these methods, so it can stay private. A test should build both templates under a hub parent and check that the components are present and that the start returns to the hub's scene.